Two methods that load POS cart lines build their query text by pasting the document value `doc` straight in. If a document number contains an apostrophe, a backslash or another special character, the query breaks or returns the wrong rows, and the cart shows up empty or wrong. Both lookups should handle any document text correctly: one filtered by module, the other by table (mesa). A null document should still behave as it does today.

Both lookups call `acessoDados.LeituraLista` with a query string joined from several pieces. Some pieces come from `bra.bru` helpers (`VT`, `Bzv`, `bbD`, `bbE`, `CU`) whose names don't say much, and others are `ClienteFacturaDTO.IDUSUARIOFACTURA`, the module id or `mesa_DTO.ID_MESA`, with the raw `doc` string between them. Whatever `doc` holds becomes part of the query text as is. Any character that has meaning to the MySQL parser ends the literal early or changes it, so the read fails or matches other rows.

The smallest fix that keeps the existing concatenation style is to run `doc` through `MySqlHelper.EscapeString` at the point where it is joined in. A parameterized command would be cleaner. But `LeituraLista` takes a finished string and a base name, and changing that signature would reach into the data-access layer and every caller. Escaping in place leaves `valoresLidos`, the loop that unpacks it into `linhaPOS`, and the rest of each method unchanged. I need to check that this file already imports `MySql.Data.MySqlClient`, or has a full reference to `MySqlHelper`, so it still compiles without touching any other file.

On edge cases: today a null `doc` becomes an empty string during concatenation. `EscapeString` probably does not accept null, so I pass `doc ?? ""` to keep that behavior. Tests should check that a normal document number still returns the same lines in both methods. They should also check that a document containing a single quote or a backslash returns only that document's lines and raises no error, and that a null document behaves like an empty one.